The Excel import validation for constraints still keys the resistance fields on the old "frictional beyond yield strength" constraint type, but the constraint type that needs a resistance value is now the non-linear type. Each of the six resistance fields (translation and rotation about X, Y and Z) should be required when its matching type is non-linear, and reset to its default otherwise. Until the validator follows the current type, users get the wrong requirement, and resistance values may be wrongly cleared or kept, which corrupts imported support definitions.

The validator has six near-identical rules, one per degree of freedom: TranslationXResistance, TranslationYResistance, TranslationZResistance, RotationXResistance, RotationYResistance and RotationZResistance. Each rule uses IsRequiredWhen to demand the resistance when the matching type property equals ExcelConstraintType.FrictionalBeyondYieldStrength. It then uses PerformsActionWhen to set the resistance back to default when the type is anything else. WithNameFromConfiguration supplies the display name. The two conditions mirror each other exactly, so a resistance value survives only alongside that one type.

The need is that the resistance-bearing constraint is now ExcelConstraintType.NonLinear. The related code is being moved over to the same member name. For example, the load-combination manipulation now compares against a NonLinear member of its own enum. So I expect the constraint enum itself to use NonLinear for this case. If the validator keeps comparing against FrictionalBeyondYieldStrength, it either fails to build because that member is gone, or it quietly checks the wrong value. In that second case, a non-linear support would lose its resistance to the reset action, and no required-field error would fire.

The fix is to change the compared value in all twelve conditions, keeping the rule structure as it is. I could fold the six rules into a helper that takes the property selectors, since the repetition invites exactly this kind of partial update. But that is a refactor beyond the need, and it would change how WithNameFromConfiguration resolves names for each property. I also considered allowing both types in the condition. That only makes sense if FrictionalBeyondYieldStrength still exists and still carries a resistance, and that needs a look at the enum before I commit to anything beyond a straight replacement. What matters most is that each IsRequiredWhen condition stays the exact negation of its PerformsActionWhen condition, so no type can both demand a value and clear it.

For edge cases, the resistance for a free or fixed degree of freedom should still be reset to default. A non-linear type with a missing resistance should be reported. Mixed models, for example X translation non-linear and Y rigid, must be handled per axis, so I will check that each rule reads its own type property and not a copied one. Anything else that still mentions FrictionalBeyondYieldStrength, such as Excel column mappings, enum-to-domain converters or localized display text, probably has to follow. I will search the solution for that name before finishing.

Tests should pin down the following for each of the six axes. A NonLinear type with no resistance yields a validation failure naming the configured property. A NonLinear type with a resistance keeps the value unchanged. Any other type causes the resistance to be reset to default without an error. One mixed-axis case should confirm that the rules do not interfere with each other.